Every `Instantiate` call across the combat and grid scripts still ends in a redundant `as GameObject` cast. This comes from old Unity versions where `Instantiate` returned `Object`. The casts add noise and hint at an outdated API. The goal is cleaner spawn code that behaves exactly as before.

In `GridManager`, cell creation clones `cellPrefab` at the computed position and then clones `cellBorder` under each cell. Both calls are followed by `as GameObject`. The same pattern shows up in the ability scripts (`MoleAbility`, `HawkAbility`, `OwlAbility`, `SnakeAbility`), in `PlayerAttacks`, `BaseAnimalClass` and `CombatManager`. The generic `Instantiate<T>` overload already returns the same type as the original passed in. Where that original is a `GameObject` field, the result is already a `GameObject`, so the cast does nothing. I'm removing the cast rather than switching to an explicit `Instantiate<GameObject>(...)`, because type inference handles it and the call sites end up shorter.

The case to check is any source that is not declared as a `GameObject`. If the argument were typed as `Object` or as a component, dropping the cast would either break compilation or change the inferred type. Assigning the result to `GameObject` locals, or adding it to `borders`/`tempBorders` lists, probably catches most of these at compile time. I still need to confirm that the field types behind `abilityHighlighter`, `walkBorder`, `attackRangePrefab`, `spitProjectile`, `attackParticle` and `partyHighlighter` really are `GameObject`. Runtime behaviour should stay the same, so a clean compile plus a quick grid spawn and an ability highlight in play mode is enough.